The loading screen after connecting to the game server loads the role and its heroes but not the role's items. The hero screen's equip slots, advance and summon need the bags filled, so the items have to load before the player enters the main city.

At the moment StateMainLoading issues session requests for the configs, the battle templates, the role and its heroes. Each request bumps mWaiting, and the screen waits until the count drops back to zero before it enters the main city. Nothing puts items into the bags. The hero tab looks up equips with BagEquip, ColorUp subtracts the used props from itemData, and Summon reads soul items by type. Without items, all of these find nothing. My fix is one more Request on the role object, "getItems". It reads a sequence of ItemView and hands that to DropUtils.ParseDropItems, which probably already sorts each item into the right bag.

Before the request I reset GameDataManager.Instance.equipData to a fresh EquipData so stale equips don't carry over. I still need to check whether itemData needs the same reset and whether ParseDropItems creates it on its own. A test should log in, reach the hero screen, and see an equip slot fill (lbl_equip0 showing "3001") and the summon succeed using bag souls.